After the user imports JLink attendance events from a CSV file, the "Počet importovaných událostí" confirmation should probably appear from the import dialog itself, at the moment the import button is clicked, and not only after the dialog closes. The existing test of the mail processing agenda must still check that this count is reported.

The test opens the JLink import dialog through btnImportJLink_Click and answers it with DialogResult.OK. Inside the callback it fills txtSoubor, loads the CSV, selects all rows and clicks btnImportovatUdalosti_Click. The message texts it asserts come from the outer Ui.Answer, so they are whatever is shown during the whole outer call. If the confirmation now comes up while the dialog is still open, as a direct result of the import click, the outer capture is probably not where it gets recorded. That would make the test fail even though the import works.

So I capture the messages around the click itself with an inner Ui.Answer and assign them to texts. Because a lambda cannot return a value out to the outer call here, I declare texts as an empty list before it. The assertions stay the same: exactly one message, "Počet importovaných událostí: 2", and both grid rows still in the "Nezpracováno" state. I still need to check how the dialog code shows the message and closes, so that the capture really matches that behaviour.